The harness wrapper file in InteractiveProperties.Providers.Harness.DataModel.Wrappers leaves it unclear which ModelType and ObjectId it means. This gets in the way of building the harness data objects and covering them with the new harness provider tests. The names should resolve to the workspace model type and the schematic object id.

Today the wrapper pulls in the SCH data model's Enums and Interfaces namespaces next to Rt_Schematic and the EDP namespaces. Its unqualified uses of ModelType and ObjectId probably rely on those imports, or clash with same-named types brought in elsewhere. Either way the meaning is wrong or ambiguous. The meaning I want is RT_Workspace.ModelType and Rt_Schematic.TObjectId, the ids that ISch objects report through GetState_ObjectId. I could fully qualify every use site, but aliases at the top fix all uses at once and leave the wrapper bodies alone. Once the aliases are in place, the two SCH namespace imports look unneeded, so I plan to drop them. The file probably also needs a helper from Melnotro.Edp.Classes.Utils, so that import goes in.

I still need to check that nothing else in the file used a type from the dropped namespaces. The compiler will show that. The harness provider tests should pin this down. They should build the harness data objects over a host with a workspace and harness utilities. They should also check that a partial wire picks up its compound wire, and that a plain wire, where the lookup returns null, still produces a wrapper.